The instruments example form shows a yellow numeric readout over the knob, but it gets it by reaching into the library's internals. The digital display's constructor and paint method are internal, and no control draws the display. So the form builds one and paints it by reflection. A sample should only show how the public controls are meant to be used. It also should not break at run time when an internal member is renamed. Drop the readout from the example so the form uses the public API only.

Today the frmInstruments constructor creates a DigitalDisplay through Activator.CreateInstance with non-public binding flags and a null owner. It then sets Visible, one decimal, yellow, an 11-pixel bold Arial font and a position of 75,75. A knob1.Paint handler looks up the non-public OnPaint(Graphics, double) overload and invokes it with dial1.Value. It is unclear why the value comes from the dial rather than the knob. All of this depends on member names and signatures that the library keeps internal. If the OnPaint name or signature changes, GetMethod returns null and the Invoke call throws during painting. The compiler gives no warning.

I could instead make the display public, or have the knob draw it itself. That would be a change to the library's design, not to the example. The display is not drawn by any control, so the example should not pretend it is a supported feature. I will remove the m_digitalDisplay field and its setup in the constructor, along with the knob1_Paint method. The Paint subscription in InitializeComponent has to go too, or the form will not compile. The System.Reflection using then becomes unused and goes as well. The knob will still draw its scale, because knob1 keeps its knobScale1. The only visible loss is the numeric text over it. The timer and trackBar1_ValueChanged logic stay as they are.

The library test that reached the display through reflection is being removed alongside this. So I need to check whether anything else, in the example or the tests, still constructs or paints DigitalDisplay. For this form, the check that matters is that it builds and paints the knob without throwing.